The chapter select screen always starts levels in the first restaurant, whatever restaurant is being browsed, so levels from other restaurants can't be played from it. Also, pressing Escape while a fade transition is running starts the back-out animation mid-fade and can leave the menu broken. Both should be fixed.

When a level is picked on the chapter screen, the code finds the "_SETTINGS" object and writes restaurant, week and day into its Settings component while the fade plays. The restaurant is hard-coded to 0, so week i and day j always resolve against the first restaurant. I'll take the value from LevelTable.getRestaurant() so it matches the restaurant the table is showing. That accessor probably needs adding or checking in LevelTable, and I still need to check where its current restaurant gets set when the player switches restaurants. If it can return an out-of-range index, loading breaks the same way, so it needs to stay within valid restaurants.

In Update, releasing Escape triggers the back animation whenever Back is false. It ignores whether GFC is mid-fade, so a level-start fade and the menu fade can overlap. Adding !this.GFC.Fading to that guard is the least invasive fix: Escape is simply ignored until the fade ends. Tests should confirm that picking a level in a non-first restaurant loads that restaurant, and that Escape does nothing during a fade but still works once it finishes.